In the project updates user control, the user photo line is cluttered. It calls `ToString()` on `UpdateInfo.UserPhoto` both for the empty check and when building the 25x25 thumbnail URL, which adds noise. The line should read cleanly, and the default-image fallback and thumbnail output should stay exactly as they are.

When `UpdateInfo` is set, the setter picks `imgUserPhoto.ImageUrl` this way. If `UserPhoto` is null or empty, it uses "../images/User_Default_220_220.jpg". Otherwise it passes the photo to `Utility.GetPictureUrl` with "25x25". Both the empty comparison and the argument go through `UserPhoto.ToString()`. Since the code compares against "" and passes the value on as a picture id, `UserPhoto` is probably already a string, so those calls add nothing. I still need to confirm its declared type on the update info class. If it is typed as object, the plain `== ""` becomes a reference comparison and the call to `GetPictureUrl` would not compile.

I'm keeping the null-or-empty conditional as it is and only dropping the redundant conversions. I could switch to `string.IsNullOrEmpty`, but that would be a bigger edit than needed. The null check has to stay so the URL call never runs on a null. A test should cover three cases: null photo gives the default image, empty string gives the default image, and a real value gives the `GetPictureUrl(value, "25x25")` result.